Pointing the file system observer at a drive root fails, because a root has no parent folder for it to watch. Users should be able to observe a drive root, and observing an ordinary folder afterwards with the same observer should still work.

When Observe gets a rooted path, it watches the parent folder, filtered to the observed folder's own name, so that deleting the folder itself raises Deleted. It only checks Path.IsPathRooted before doing this. A drive root is rooted, but Directory.GetParent returns null for it, so setting up the parent watch probably breaks on that null. The else branch already covers the case where there is no parent: it handles relative paths and stops any parent watch left running from an earlier call. I could special-case roots in their own branch, but that would repeat the else branch. So I am adding a Directory.GetParent(path) != null condition to the rooted test, which sends roots into the existing branch, and I am updating its comment to mention drive roots.

The order of calls matters here. If a root is observed after a folder, the old parent watch has to be switched off, which the else branch already does. If a folder is observed after a root, the parent watch has to be set up again. A test should create an observer, call Observe with Path.GetPathRoot of the test folder, then call Observe with the folder itself, and dispose the observer. It passes if nothing throws. The test file needs the Watchers namespace imported.